A local league score is marked as submitted to the cloud whenever the returned score value matches, even if the video attached to it has changed since the request was sent. Clearing the last league also forgets which period and league it belonged to. Both can cause stale or lost league state, and both should be fixed.

In the submission callback, the local score is flagged SubmittedToCloud when the score sent equals localScore.Score. But the local score also carries a VideoId. If the player records a new video for the same score while the request is in flight, the old request's completion marks the entry as submitted, and the new video never reaches the cloud. I plan to require both the score and the videoId captured for this request to match before flagging it. I still need to check that videoId is in scope at that point in the callback.

ClearLastLeague currently replaces lastLeague with an empty LeagueState and sets PersistedLastLeague to null. That drops PeriodId and LeagueId, so later logic probably can't tell which league was already seen, and a previous league's results may reappear. Instead I'll reset to a fresh state that keeps those two ids and persist it rather than nulling it. Tests should cover a changed VideoId with the same score leaving the entry unsubmitted, and a clear that keeps the ids after a reload.